Kill and rank announcements from the chaos battle and arena go into chat on the default channel, so they mix with ordinary chat. They should land on the battle chat channel, so players find combat notices in one place and they do not crowd other conversations.

Right now DlgChaosBattleKill writes the rank text and the kill text to its labels. Each time it writes one, it also calls UEGlobal.AddChatMessage with only the text. Without a channel argument, the message probably lands on a default or general channel. That is why battle notices show up in the wrong tab. Three call sites do this: the rank line, the kill line in the chaos kill branch, and the kill line in GS2C_ARENA_KILL_INFO.

My fix is to pass UENetDef.ChatChannel.BATTLE at all three calls. I will not add a special routing rule inside the chat manager, because the caller knows the message is battle-related and the chat API already takes a channel. The guards stay as they are: each line goes to chat only when its label exists. I still need to check that the BATTLE channel maps to a user channel. A test should confirm that each of the three messages ends up in the battle channel's list.